Two bugs in the bitmap wrapper need fixing. First, 24-bit bitmaps whose row byte count is not a multiple of four come out skewed. Pixels read back through GDI BitBlt or converted to a GDI+ Bitmap land in the wrong place. Second, applying a colour matrix whose weights push a channel above 255 wraps the value instead of saturating it when there is no offset. An example is doubling red, or adding red into green. Both should produce correct colours, and tests should cover both cases for 24- and 32-bit formats.

The wrapper sets rowStride to width * bytesPerPixel. GDI, however, reads DIB section rows padded to a 4-byte boundary, so a 3-pixel 24bpp row is 12 bytes to GDI but 9 to us. Every row after the first is therefore shifted. I'll compute rowStride as (width * bytesPerPixel + 3) / 4 * 4. 32bpp is unaffected, since width 10 still gives 40. CopyMemoryReversed walks pixel by pixel and then steps src back by rowStride, so it has to skip the padding on both dest and src after each row, or the reversed copy drifts. Any other loop that assumes tightly packed rows probably needs a look too.

ApplyColorMatrix decides clamping once per channel, not per pixel, to keep the inner loop cheap. Right now a channel is clamped only when its offset is non-zero or one of the two cross-channel weights is negative. That misses a negative own weight, and it misses weights that sum above one. Red at 2 gives 400, and green at 1+1 gives 300. I'd rather extend the per-channel test than clamp every pixel. The new test is: any of x, y, z negative, a non-zero w, or x+y+z > 1. The same rule goes into both the 24-bit and 32-bit paths.

The tests should pin down two things. For both formats, a 1×1 pixel (200,100,10) under that matrix becomes (255,255,10). A 3×2 24bpp source should BitBlt into a 32bpp destination with every pixel intact, and should round-trip through GetGdiPlusBitmap. That test disposes the HDCs explicitly while their bitmaps are still selected. HDC disposal and SelectBitmap should then unhook the selected bitmap's OnDispose handler, so a later bitmap dispose doesn't call back into a dead DC.